When a rotating object's speed drops below the sound threshold, its rotation sound is meant to fade out once. Instead, a new fade-out is started on every frame until the sound stops. The result is a pile of overlapping fade animations and repeated "Stop playing." logs. Only one fade should run at a time.

Right now the else branch in SFPlaySoundOnRotation runs every frame while the rotation is below the threshold. It checks only `_audioSource.isPlaying`. The source keeps playing until the fade's completion callback calls `Stop()`, so that check stays true for the whole fade. Each frame therefore registers another animator with SFTimerManager. Each animator starts from whatever the current volume is, and all of them write to the volume, which is wasteful and makes the fade behave unpredictably.

I will add a private `_fadingOut` flag. I set it when the fade starts and clear it in the completion callback, before the null check on `_audioSource`, so it is reset even if the source is gone. I am not comparing animator handles or the volume instead, because a plain bool matches the single callback the code already has. The if-branch that starts playback probably needs checking: if rotation speeds up again mid-fade, the running fade could still stop the sound. A test should pin down that the sound fades once, dropping below the threshold logs "Stop playing." only once, and the sound ends up stopped.